The On.DropCrystal hook class exposes events such as StopConveyorMove, but the hook and orig delegate types those events are declared with do not exist for DropCrystal, so the class cannot be used and the project probably does not build. Mods need to attach handlers to DropCrystal's constructor, FixedUpdate, LateUpdate, OnEnable, Start, StartConveyorMove and StopConveyorMove, written as hook_X handlers that receive the original as orig_X. The wanted outcome is that every DropCrystal hook event has its matching types, and that these types stay out of IntelliSense like the rest of the generated hook API.

Each event in the DropCrystal partial class is typed by a delegate named after its method. For example, StopConveyorMove registers through HookEndpointManager.Add<hook_StopConveyorMove> against typeof(global::DropCrystal).GetMethod("StopConveyorMove", []). Nothing in this class declares hook_StopConveyorMove or its orig counterpart. The sibling classes ConveyorBelt, ConveyorMovement, ConveyorMovementHero, GrassBehaviour and iTween have the same gap, so the fix is the same in each: declare the delegate pairs next to the events that use them. The other events in this class (ctor, FixedUpdate, LateUpdate, OnEnable, Start, StartConveyorMove) probably depend on their delegates the same way, but I still need to check each accessor before declaring its pair.

The shape follows the existing convention. orig_X takes the DropCrystal instance as self, followed by the target method's parameters. hook_X takes orig_X first, then the same arguments, so a handler can call through to the original. I'm using named delegates rather than generic Action or Func types because the events are already declared against these names, and named types keep handler signatures readable for mod authors. Each declaration gets EditorBrowsable(Never), matching the sibling classes so these plumbing types don't clutter completion lists.

Most of these methods take no arguments and return void, so their pairs only carry self. The constructor is hooked as ctor with just self. StartConveyorMove is the one that needs care: it takes two floats, which I'm naming value and value1. The meaning of each float is unclear, so I'm keeping neutral names. Their order must still match the real method exactly, otherwise the hook endpoint will reject the delegate or bind the arguments in the wrong order. I also need to check that the StartConveyorMove accessor resolves the method with the (float, float) signature, not an empty type list.

A test should check that the class compiles and that subscribing to each event succeeds at runtime. It should also check, through reflection, that each orig delegate's parameters after self match the parameter types of the method its event resolves, including the two floats for StartConveyorMove. Finally, it should check that a hook which calls orig actually runs the original body.